Date and century-date parameters sent to the Atvise web service come out formatted as a time of day instead of a date. The code can also throw when a parameter has no value or no default UI culture is configured. Date parameters should show as dates, and these cases should not fail.

When a parameter's DataKind matches CENTURY_DATE or DATE, the code reads parameter.ValueUnion.Value.DATE without any check and formats it with DateTimeFormat.ShortTimePattern. It uses CultureInfo.DefaultThreadCurrentUICulture for this. That gives three problems. The short time pattern turns a date into something like a clock time. Reading .Value on an empty ValueUnion probably throws. And DefaultThreadCurrentUICulture is null unless something has explicitly set it, so the property access fails with a null reference.

I'll guard the block with ValueUnion.HasValue, so an empty parameter just leaves result.value as it was. I'll fall back to CultureInfo.CurrentUICulture when the default is null, because that keeps the configured culture whenever there is one. And I'll switch to ShortDatePattern. Tests should cover a DATE value rendered as a date, an empty ValueUnion producing no exception, and a null DefaultThreadCurrentUICulture falling back to the current UI culture.